The upgrades screen builds its "first time" keys by casting literal integers to int before appending them to strings, which is noise and triggers redundant-cast warnings. The same clutter exists elsewhere in the menu code. The wanted outcome is cleaner key-building with no redundant conversions, while producing exactly the same key strings so stored progress and analytics IDs are unaffected.

In UpgradesPrefabManager, each case of the switch sets key to "First" + currentCar + (int)1 or (int)2, depending on whether lockUpgrade1 or lockUpgrade2 is inactive in the hierarchy, and assigns a gaID. The literals 1 and 2 are already ints, so the casts do nothing. String concatenation already turns the value into its decimal text, so dropping the cast gives the same string, for example "First" followed by the car and then "1". I keep the structure as it is: the second if still overwrites the first when both locks are inactive, and every gaID value stays the same. I am only tidying the casts, not changing behaviour.

I am doing the same sweep in SelectLevelController. The (float) casts before angle arguments to RotateRight and RotateLeft go, and Convert.ToInt32 on currentPack, currentWorld and currentLevel becomes plain arithmetic. That is only right if those fields are already integers and the angles already floats, and I still need to confirm their declared types. A test should check that the generated key strings, scene names and SetCurrentLevel arguments match the current ones for a sample car, pack, world and level.